The static field that holds the Stopwatch tick-to-time conversion factor is named as if it held nanoseconds per tick, yet its doc comment and its use in the microsecond wait loop treat it as microseconds. Rename it so the name matches its actual unit.

The field is computed as 1E+06 divided by Stopwatch.Frequency. That gives microseconds per tick, and the summary above it says exactly that, including the 0.1 µs figure at a 10 MHz frequency. The busy-wait loop multiplies stopwatch.ElapsedTicks by the factor and stores the result in totalMicroseconds, which it compares against the requested microseconds. So the arithmetic is already right. Only the name NanoSecondsPerTick is wrong, and it is off by a factor of a thousand from what it holds, which invites someone to "fix" the math wrongly later.

I rename it to MicrosecondsPerTick rather than changing the formula, because the comment, the loop variable and the comparison all agree on microseconds. The field is private static, so the only place to update is the loop in this file. A search should confirm that nothing else in the class refers to the old name. Behaviour does not change. The existing tests of the microsecond wait, if there are any, should still pass unchanged, and it is probably worth asserting that the wait lasts at least the requested duration.